The form-closing and form-moved handlers in the designer use vague local names. In the closing handler `temp` holds a FormTemplate and `remainingOB` is a copy of its open-bundle count. In the location-changed handler `temp` holds a Template. These names make the close-and-save logic harder to follow than it should be. Give these locals clear names without changing how closing, saving or location tracking behave.

In the close handler, `temp` is the FormTemplate taken from `visForm.Bundle.template.FormTpl`. The handler copies `temp.openBundles` into `remainingOB` and returns early when that value is above 1. Otherwise it calls `controller.SaveFile(temp, true)` and cancels the close if that returns true. `remainingOB` is read only once, and nothing changes `openBundles` between the copy and the check. So I can compare `formTemplate.openBundles > 1` directly and drop the local. The existing comments already explain that more than one open bundle means other copies stay open. In `FormLocationChanged`, `temp` is a Template assigned from `vcmp.Bundle.template` and passed to `PropertyBoxManager.FindStudioGrid`. Calling it `template` says what it is, and it does not collide with anything else in that method.

This is a rename only, done alongside similar renames elsewhere in the designer code, such as `dlg` to `topIndex` and the drag offsets `X`/`Y` to `dx`/`dy`. I am not restructuring the logic. The one edge case is the inlined read of `openBundles`. It reads the same field at the same point, so the behaviour at exactly 1 open bundle (save and close) and above 1 (return without saving) stays as it is. A test should check that closing the last copy still calls SaveFile and honours its cancel result, and that closing a non-last copy skips the save.